On devices below Android 11, launching the app never asks for its permissions, so location and the other runtime permissions are never granted there. Users on Android 10 should see the system permission prompt at launch just as newer devices do. Separately, picking an image the device cannot decode currently crashes the picker flow. It should end quietly with no image, the same as a cancelled pick, and the picked file should not be left open.

In GetPermissions, everything sits inside the check that SdkInt is at least 30: the CheckSelfPermission calls, the rationale dialogs, and the final RequestPermissions(PermissionsAPP, RequestLocationId). On API 29 and lower the method therefore does nothing. The existing comment even says the request runs only on 30 and higher. I want to keep the rationale dialogs gated as they are and move only the RequestPermissions call after the closing brace. That way it runs on every level GetPermissions is called for, and it is still issued right away alongside any dialog. I'll reword the comment to match. A test should set SdkInt to 29, launch, and assert that the permissions line lists FOREGROUND_SERVICE and ACCESS_COARSE_LOCATION. It should then restore SdkInt so other tests still see Tiramisu.

In the image result handler, BitmapFactory.DecodeStream returns null for data it cannot read. That null goes straight into Bitmap.CreateScaledBitmap, which throws, and the stream from ContentResolver.OpenInputStream is never disposed. I'll make the stream a using declaration so it closes on every path, including the early one. Inside the bitmap block I'll check for null, complete PickImageTaskCompletionSource with null and return before any scaling. Callers already have to handle a null result from a cancelled pick, so this adds no new outcome for them.